Custom webhook actions are gated on the notification text: a webhook is skipped when the notification text is empty, even if webhook text is configured. The gate should check the webhook's own text, so webhooks fire whenever their text is set, regardless of the notification text.

Today GetSendCustomWebHookOperation returns null when sendNotificationSettings.Notifications?.Text is null or empty. That copies the notification variant's gating and checks the wrong channel. A webhook configured on its own, with no notification text, never runs. Also, a settings object with notification text but an empty webhook text would still build a webhook operation. The fix is to gate on sendNotificationSettings.Push?.Text, which is probably where the webhook text lives. I'm only changing the null-or-empty check. The payload still goes to the action's own SubscriptionId. I'll also reword the doc comment so it says the gating applies to the webhook text.

I still need to confirm that Push on ISendNotificationSettings really holds the webhook text, and check how callers fill it. The null-conditional covers a missing Push section. Tests should cover three cases. With Push text and empty Notifications text, an operation is returned. With Notifications text and Push null or empty, the result is null. The notification variant's behaviour stays unchanged.